Many grid-row classes in GeneXus.Programs carry an `isRealEmpty()` method that only calls `isEmpty()` and adds nothing. It is redundant boilerplate repeated across dozens of files. It should go, leaving `isEmpty()` as the single emptiness check, with no change in behaviour.

Each of these row classes defines `isEmpty()` as field checks, nearly always a conjunction of several, though one checks only a single `getVChar120()` string. For this one that means `getCPTipCod()`, `getDSRFAANO()`, the `getVSel()` string and the value and quantity getters all being zero or empty. Each class then adds a public `isRealEmpty()` whose body is just `return isEmpty()`. The wrapper carries no logic of its own, so two names exist for one question. That invites confusion about whether "real" emptiness is somehow different. I could make it an override or keep it as an alias. Since it adds nothing, I would rather delete it in every row class at once and keep `isEmpty()` as the only entry point.

The risk is callers. Any code that still invokes `isRealEmpty()`, in grid helpers or generated procedures, probably needs to be pointed at `isEmpty()` or it will fail to compile. I still need to search the whole project for that. A build is the main check. A simple test should confirm that `isEmpty()` still returns true for a fresh row and false once any listed field is set.